In the History dock, a command whose text runs to several lines is shown as a single tree node, so the extra lines show up badly or get lost. Such a command should show its first line as the entry, with each further line readable under it.

Right now Add in ComHistory passes the whole command text to nodes.Add and calls EnsureVisible on the new node. A tree node label is meant to hold one line, so a command whose text has line breaks does not read well as a history entry. The natural fix inside the tree model is to split the text. The first line becomes the node, and each later line becomes a child node under it. That matches how groups already show their commands under one line.

I split on both "\r\n" and "\n" so that either line ending works. I list "\r\n" first, though a CRLF pair would not be cut in half with either order. I keep empty entries, so blank lines still appear. I call Expand so the extra lines are visible without a click. I scroll to the last child, or to the node itself if it has none, so the newest text stays on screen. Single-line text behaves as before. A test should check a CRLF text, a bare LF text and a plain single line.